The HUD has no working magnet control. A player cannot turn the magnet on to make the ball home on the nearest block it can hit, and nothing ends the magnet after a set time. The wanted behaviour is this. A press of the HUD's magnet button makes the ball magnetic and counts as one magnet activation for the gameplay manager. A second press while the magnet is already on does nothing. The magnet's time starts when it destroys its first block. The magnet turns off after 5 seconds, or 10 seconds if the player has bought the longer magnet in the shop. A lost life or a new level also ends it.

The HUD script already has a public m_countMagneticBallTime flag, and the ball exposes BallControl.s_isMagnetic. Nothing in the HUD acts on a button press, though, and nothing stops the magnet after some time. I need two things: a handler the magnet button calls, and an Update that runs the clock. The handler returns early when BallControl.s_isMagnetic is already true. That way a double tap neither counts a second activation nor restarts the timer. Otherwise it calls BallControl.SetMagnetic(true), informs GameplayManagerScript.mInstance.MagnetActivated(), and zeroes the counted time.

The clock only advances while m_countMagneticBallTime is set. I am relying on the block-destruction path to set that flag on the first hit, which is probably somewhere in the ball or block code and needs checking. I do not want a separate reset hook for lost lives and level changes. Instead, Update treats s_isMagnetic being false as the signal that the ball was reset, and clears the flag then, so the count cannot carry over. I read the duration from PlayerPrefs "m_longerMagnetActive" on each frame rather than caching it, so a purchase made in the shop takes effect without any extra wiring. The check is `>=` against either m_magnetTime (5) or m_longerMagnetTime (10).

Tests should pin down several things. One: a tap turns the ball toward the nearest block and records exactly one activation. Two: a second tap changes nothing. Three: the magnet is still on just short of 5 or 10 seconds after the first block hit, and off just after. Four: losing a life ends the magnet.